When a system's action throws on the update thread, `Invoke` currently hands the caller a default result, so failures look like ordinary negative answers. Callers should get the exception instead. The demo program must still report an undelivered task for an unknown station rather than crash.

Right now `Invoke` queues the action, spins until `fin` is set in the finally block, and returns `r`. If `InvokeDo` throws, the exception stays on the update thread and the caller gets `default(TR)`. For `PutTaskSystem` that default is `false`, so the demo prints "未下发" for an unknown station without ever seeing the error. I'm making `Invoke` record the exception, keep letting it propagate on the update thread so the world still prints its error, and rethrow it to the waiting caller with `ExceptionDispatchInfo` so the original stack is preserved. Rethrowing with a plain `throw error` would lose that stack.

Because of this, the demo's call can now throw. I'm wrapping it in a try/catch that maps any exception to `put = false`, so the output line stays the same. I'm not printing the exception again, since the world has already printed it. The world test that asserted `Invoke` returns null on a throwing action has to change: it should now assert that an `Exception` with the message "失败" is thrown.